In the test covering the mark column of the document grid, the step "leave the clicked cell by moving to another row's mark" is written out twice as the same long expression. This makes the test harder to read and means the two copies could drift apart. The step should be written once and reused wherever the test leaves the clicked cell, and the test's behaviour should not change.

The test already keeps the repeated mouse interaction as a local `click` action that raises OnMouseDown, OnMouseUp and OnMouseClick on the view. Leaving the clicked cell is handled differently. After "Снять все отметки" and after "Отметить от начала до текущей", the test sets `view.CurrentCell` by hand to the "checked" cell of the first `DataGridViewRow` whose Tag is an `UltraGridRow` other than `row`. The two expressions are identical, and they exist so the assertions hold once the edited cell is left and not only while it is still current.

I will add a local `leave` action next to `click`, with a short comment saying it moves to another row's mark, and call it in both places. A separate helper method would need view and row passed in, and `click` already sets the local-lambda pattern for this test. The lambda looks up the target row when it runs, so if the view is rebound in between (for example by "Обновить"), it still finds a current row rather than a stale one. The assertions stay as they are: empty selected links after clearing, and "True" on `row`'s mark after marking from the start.